When no KIMON_PRO_DB_KEY is set, the desktop app encrypts its local database with a key computed only from the Windows user name and the machine name. Anyone who knows those two names can recompute it, and we don't want the database key to be reproducible that way. Without the variable, each user should instead get a random key that is kept for that user on their own machine. Existing installs must keep working: a database written under the old name-based key should open under the new key after the next start, with no data lost.

Today `CreateDataOptions` builds the path `kimon-pro.db` under the base directory and reads `KIMON_PRO_DB_KEY`. If that value is blank, it calls `DeriveLocalDevelopmentKey`. That function hashes the seed "user|machine|KimonPro" with SHA-256 and returns 64 uppercase hex characters, so the same pair of names always gives the same key. The header comment, the XML summary and the Japanese inline comments all describe it that way. I want a key that does not follow from those names. The environment variable keeps its priority, and I am not changing that branch at all.

My plan is to create the key once per user and store it. I will add `LocalDatabaseKey(databasePath)`. On first use it creates 32 bytes from `RandomNumberGenerator` and writes them to a file in `LocalAppDataRoot`, creating that directory if needed. On Windows the bytes go through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, so only the same Windows user can turn them back into the key. On other systems the bytes are written as they are. Every later call reads the file, unprotects it on Windows, and hex-encodes the bytes. That gives the same 64-character shape as the old key, so `SqliteDataOptions` and the connection factory need no change.

The harder part is existing databases. An earlier install has a `kimon-pro.db` under the derived key. If I simply switched keys, that file would stop opening. So when the database file exists, I open it through `SqliteConnectionFactory` with `DeriveLocalDevelopmentKey()` and issue `PRAGMA rekey` with the new key. A pragma takes no bound parameters, and I don't want to build the SQL literal by hand. So I first run `SELECT quote($key)` with the key as a parameter and paste the quoted result into the pragma. If the file is not under the derived key, the open or the rekey should throw `SqliteException`. I catch that and leave the file alone. This covers every later start, after the first re-key has already happened. It probably only holds if the factory fails on a wrong key with that exception type, which I still need to confirm. I also need the `Microsoft.Data.Sqlite` using for the exception type. `DeriveLocalDevelopmentKey` stays, but its summary should say it now exists only to open a database written by an earlier version.

I considered re-keying only when a stored key file was first created. I rejected that. The try-and-catch approach doesn't depend on the two files being in step, and the cost is one failed open per start. That is acceptable for a desktop app.

Some edge cases. With `KIMON_PRO_DB_KEY` set, no migration runs at all, which matches the env key's priority. If the stored key file is deleted while the database is kept, a fresh key is created, the rekey attempt fails, and the database stays under the lost key. I won't try to recover from that here. Off Windows the stored bytes are the key itself. The migration runs synchronously through `GetAwaiter().GetResult()` because `CreateDataOptions` is synchronous. It is called at startup, so that should be fine, but the call sites still need a look.

A test should pin down three things. First, after a normal start, the database file cannot be read with the name-derived key. Second, a database created and filled under the name-derived key is readable after the app starts, with its customer intact. Third, that same file then rejects the name-derived key, which proves it was re-keyed and not just opened.